In the built test race scene, each AI car's body child is renamed to the same name as the car itself, so looking up "AI_Car_1" by name can land on the body, which has no AICar_Script or Rigidbody. The cars also start turned to the loop's heading a quarter of the way round, not the heading where they stand. And every track gets both a left and a right turn zone, which fight over the single direction arrow. The scene should give unambiguous car names, sensible starting headings and a predictable arrow, so the car tests can rely on them.

The scene builder creates each AI car at OnLoop(0) plus a sideways offset, but sets its yaw from YawOnLoop(0.25f), so it faces the track direction for a point it is not near. I'll use YawOnLoop(0) so the heading matches the spot where the car sits. It also makes the body child and then renames it to $"AI_Car_{i + 1}", the parent's name. Name lookups such as Play.Object, and the console's "move AI_Car_1" or "set AI_Car_2 Rigidbody velocity", can then pick the child. I'll drop the rename and leave the child as "AI_Car_N_Body". I should still check whether anything depended on the body carrying the car's name, for example CarTextureScript or a checkpoint lookup keyed by name.

For the turn zones, the code builds both LeftTurn at OnLoop(0.3f) and RightTurn at OnLoop(0.6f). Each zone's ShowDirection sets the one arrow every frame, so with two zones the shown direction depends on which one runs last. Moving them further apart would not help, because both still write every frame. So I'll build a single zone per track at OnLoop(0.3f), named LeftTurn when track % 2 == 0 and RightTurn otherwise. Both directions stay covered across the set of tracks, and a comment will record why there is only one.

Tests should check that AI(1) through AI(3) resolve to the object holding AICar_Script. They should check that a car placed ahead and to the side of its waypoint steers negative with positive torque. They should also check that the checkpoint return and wrong-way checks work through the car names.